Importing backups from the legacy system does not reliably prepare the modern encoding service before the import runs. Both the legacy-login path and the MPSystem-operator path should use the application's configured crypt key, so imported data matches data the application creates itself.

In both branches of this import-backup dialog, the code copies the entered login and password into ObsoleteEncodeService and then checks IsCorrectPassword. ModernEncodeService is never told which CryptKey to use, so whatever the later migration encodes probably relies on a default or stale key rather than the one from GabinetDAO.Common.CommonGabinetSettings. I'll assign ModernEncodeService.CryptKey from CommonGabinetSettings.CryptKey right after the obsolete credentials are set, before the password check. That way the key is in place whichever way the check goes.

I'm setting it at the same point where the legacy service is configured, rather than somewhere deeper in the migration, because the dialog is already where both encoders get their settings. The sibling import dialog has the same two paths and needs the same assignment. While I'm in these files I'm also dropping duplicate StafDataManagers using directives. A test should import a backup through each path and confirm the stored data decodes with the configured key.